When a dev camera view is started, the scene changes or reloads (for example back to the menu and in again), and another view is started, the old camera state is still treated as the state to restore. Ending that view then puts the new scene's main camera back under a parent and pose taken from the earlier, probably destroyed camera. Each new scene's camera should restore to its own original parent and pose.

DevView saves the main camera's parent, local position and local rotation only when it is called with no view active, guarded by `_viewing`. If a scene unloads while a view is active, `_viewing` stays true. The next DevView then runs against a fresh `Camera.main`, skips the save, and keeps a `_camParent` and pose that belong to the old camera. When DevViewEnd restores, it probably uses those stale values.

I will keep the camera the state was saved from in a new field, `_viewCam`. A view starts over when no view is active or when `Camera.main` is a different object. That is simpler than hooking scene-load events, and it is robust because the comparison works even after the old camera has been destroyed. Repeated calls on the same camera still keep the first saved pose. DevViewEnd probably needs a look so it does not act on a destroyed `_viewCam`. A test should cover a view left open across a menu and load cycle, then a new view and its end, and check that the new camera gets back its own parent and pose.